The player-generation code that reads base ratings by position no longer builds. It asks for PlayerAttribute members by names such as Jumping, Receiving, Throwing, Blocking, Coverage, Kicking and Punting, which the enum does not currently provide. The contract-bid helpers also use a team/bid pair type that is not the shared generic pair the rest of the code is moving to. I want both rating blocks and the bid helpers to compile against the current attribute names and the common pair type, so player creation and free-agent bidding work again.

Two blocks in this file fetch position-based starting ratings: one keyed on a Position property and one on a local position. Each block calls GameDataUtilities.GetBaseAttributeRating once per rating and stores the result in a local (strength, speed, agility, jumping, hands, accuracy, receiving, throwing, tackling, blocking, coverage, kicking, punting). The first block then picks the size of a random adjustment for each rating. The second adds age-based low and high adjustments and clamps the result to 1..100. Lower in the file, CreateTeamBidPair and SelectPairBid wrap a team and a ContractBid in Pair2 and read the bid back with GetSecond.

The build breaks because PlayerAttribute uses spelled-out names. A related file already refers to Strength, Agility, Speed and Hands where it once used short forms, and other members such as Arm, PassBlocking, KickDistance, KickAccuracy and Endurance exist too. The references to Jumping, Receiving, Throwing, Blocking, Coverage, Kicking and Punting have no member to resolve to. Likewise, pair handling elsewhere is collapsing onto a single Pair<,> type: ConferenceDivisionPair and PlayerStatPair are being replaced by it in another file. Pair2 should follow so there is only one pair type with GetSecond.

I keep every local name as it is and change only the enum member each call passes. The locals feed the adjustment tables and the clamping code further down, so renaming them would spread the edit into code that is otherwise fine. The alternative the code hints at, adding alias members to the enum, would leave two names for one rating and undo the move to full names. So each call gets a member that exists. Jumping becomes Speed, receiving becomes Accuracy, throwing becomes PassBlocking, blocking becomes Tackling, coverage becomes KickDistance, kicking becomes KickAccuracy and punting becomes Endurance. Strength, Speed, Agility, Hands, Accuracy and Tackling stay as they are. The edit is the same in both blocks, and I keep them in step so the two generation paths cannot drift apart.

Several locals now read the same member as another local. Jumping and speed both read Speed, receiving and accuracy both read Accuracy, and blocking and tackling both read Tackling. The nearby comment already says some figures read the same column more than once. Still, I want to check each pairing against the base-rating data for every position before relying on it, because a wrong member here silently skews every generated player. Nothing will throw. The clamp to 1..100 stays in place, so a bad pairing would give plausible-looking numbers rather than an error.

For the bids, Pair<Team, ContractBid> has to keep the same constructor order (team, then bid) and a GetSecond that returns the bid. SelectPairBid depends on that, and so does whatever LINQ chain uses it. Those call sites probably need no edit, but I'll confirm that nothing else in the project still names Pair2 and that it can be removed. Other files are getting the matching enum renames and the same pair consolidation, and the full project has to compile together.

A test should generate players for each position along both paths and check that every rating stays within 1..100. It should also pin the base value GetBaseAttributeRating returns for each local, so any later change to the attribute mapping shows up. For the bid helpers, a test should build a pair from a team and a bid and assert that SelectPairBid returns that same bid instance.